The business-analysis item entry data-access class no longer lines up with the current conventions of the data-access framework. Its session context, the transaction mode on every method, and the lock hint used when a caller asks for an update lock still use older member names. These should match the names the sibling data-access classes are moving to. The class should build against the framework and behave like its neighbours: full automatic session handling, methods that join or open a transaction as required, and row locking on both SQL Server and PostgreSQL when `withUpdlock` is true.

Right now `DABusinessAnalysisItemEntry` is a `ContextBoundObject` marked `SessionContext(SessionMode.NoSession)`. Every public method carries `TransactionSupport(TransactionMode.Requires)`. The two selects that take `withUpdlock` build their lock text with `QueryLockHint.UpdLock`. The SQL Server hint goes in before the WHERE clause through `GetLockHintForSqlServer`, and the PostgreSQL clause goes at the end through `GetLockHintForPostgeSql`. The other data-access classes being brought in line, such as `DAInTranName`, `DAInitialBu` and `DAKmkAttributeGroup`, use the same three attribute families. Each of them is moving to `SessionMode.FullAuto`, `TransactionMode.Required` and `QueryLockHint.ForUpdate`. The framework's enums probably now spell their members this way, and this class has to follow or it drifts from its neighbours.

The session mode is the one change that is more than a rename. `NoSession` here, and `Stateless` and `IgnoreContext` in the sibling classes, are all becoming `FullAuto`. I am not mapping each old value to a close equivalent. I am standardising every data-access class on one mode, the same way the siblings do, so that they all share one convention. I still need to check what `FullAuto` does in the session context sink. If it opens or reuses a connection differently from `NoSession`, callers that relied on this class having no session could behave differently. That needs checking, not assuming.

For `TransactionMode.Required` I expect the usual meaning: join the caller's transaction, or start one if there is none. That matters for `BatchInsert` and the delete methods, which are probably called together inside a larger business operation. If they ran in separate transactions, a partial failure could leave orphaned entries. `Select()` simply calls `Select(false)` and has the same attribute. Nesting should then join the outer transaction rather than open a new one.

The lock hint only changes the enum member. The placement logic stays as it is. The SQL Server text is still appended right after the FROM, before the WHERE, and the PostgreSQL text is still appended after the rest of the query. I rely on each helper returning an empty phrase for the database it does not target, as a comment in `DAInitialBu` says, so both calls can stay unconditional under `withUpdlock`. The early exits stay untouched. An empty id list in `SelectByBusinessAnalysisItemId` still returns without building the IN clause, and null or empty input to `BatchInsert` still returns a fresh empty list.

I am keeping the `ExceptionContext` line as it is. It already uses `ServerLayerType.DataAccess`, which is the value `DAInTranName` and `DAInitialBu` are moving to. `MethodException` verbs here are Select, Insert, Delete and Update. I leave them alone. `DAKmkAttributeGroup` also has its `Retrieve` verb replaced with `Get`, but whether those verbs need changing here is a question for the framework's enum. Other data-access classes not yet touched probably need the same sweep, and a search for the old member names across the solution should find them.

A test should pin down three things. First, the class builds and each public method can be reached through the context proxy without an attribute-resolution error. Second, with `withUpdlock` true, the generated text has the update-lock hint in the right place on SQL Server and the row-lock clause at the end on PostgreSQL, and with it false neither appears. Third, a `DeleteByBusinessAnalysisItemId` followed by `BatchInsert` inside an outer transaction rolls back together when that transaction aborts, which shows that `Required` joins rather than isolates.